The measurement unit driver has several concurrency and robustness problems. Locking on ReferenceCheckLock does not stop two callers from running a reference check at the same time. A synchronous Read that returns nothing still has the resistance unit applied to it. Calling StartReading while a read is already running clears the reading state of that active read. StopReading cannot stop a synchronous Read that is waiting for a software trigger. Callers need all four to behave correctly.

The ReferenceCheckLock getter creates a new object on every access, so every caller locks on its own instance and nobody is excluded. I'll keep one readonly lock object on the instance and return it each time. In Read, ApplyResistanceUnit runs on whatever ReadInternal returns, even null, so I'll guard that call. In StartReading, CheckNotReading runs inside the try, and on failure that block clears IsReading again and rethrows. So a second StartReading that is rejected because a read is already active would reset IsReading under the first read. Moving the check ahead of the try means a rejected call leaves the existing state alone.

StopReading is the harder one. A synchronous Read probably holds _startStopReadLock while it waits on SubscriptionMessageReceivedEvent for a trigger. StopReading then blocks on that same lock and never gets in. Before taking the lock, I'll set that event when IsReading is true and the background worker is not busy, which marks a synchronous read, so the waiting Read wakes up and returns. I still need to check that ReadInternal copes with being woken without a real message. It probably yields null, and the new null guard covers that case. Tests should confirm these points: two gets of ReferenceCheckLock return the same instance. A rejected StartReading leaves IsReading true. StopReading returns while a triggered Read is pending.